The logic that works out which main window is open, the single-page Frm_Main or Frm_MainEx, is written out separately in JSEvent and in the browser form class. JSEvent returns it as a plain Form and casts it back to Frm_MainEx before each call. I want this worked out in one shared place, typed as the main window class, so both callers agree and behaviour stays the same. Future window changes should then be made once, not in every caller.

Right now JSEvent has a private MainForm property that returns GlobalSettings.frmMain, falling back to frmMainEx, typed as Form. runOnUi uses it to decide whether to Invoke. Fingerprint uses it as the dialog owner. batchDownload, startVideo and upgradeSetUp each cast it back to Frm_MainEx. The browser form has its own private mainForm property with the same null-coalescing, already typed as Frm_MainEx, plus a comment saying the single-page Frm_Main is also a Frm_MainEx. Two copies of one rule can drift apart, and the casts exist only because JSEvent chose Form.

I'll put one static mainForm property on GlobalSettings, next to frmMainEx. It will be typed as Frm_MainEx and use the same frmMain ?? frmMainEx fallback, with the comment moved over. I'll delete both private copies and route every use through it. The casts go away, and runOnUi and ShowDialog still accept it because it is a Form. Null handling stays as it was. runOnUi still checks for null before touching InvokeRequired, and the browser form still checks for null before faviconReady, ExitFullScreen, ShowDevTools and DownloadFileEx. The JSEvent calls inside runOnUi still dereference it without a check, the same as the casts did before. Other places that read frmMain or frmMainEx directly probably deserve a look. A test should confirm that frmMain wins when both are set, frmMainEx is used when frmMain is null, and null is returned when neither is set.